In the term-user management screen, querying the user list, updating a term setting and deleting selected users each run their request in the background. If that request fails, for example because the network drops or the response cannot be parsed, nothing tells the user. The "请稍候..." busy indicator stays up forever and the screen looks hung. A failed request should end the busy state and show the user an error message with the reason, so they can retry or act on it. The add and edit user dialogs have the same gap and need the same fix.

Right now each operation raises the busy indicator with CoreApp.Current.RaiseBeginBusy and then calls System.Threading.Tasks.Task.Run on a lambda that calls the worker (UpdateTermInfo, LoadTermUsers, DeleteTermUsers). The returned task is thrown away. The existing comment says the busy state is ended only from the dispatcher callbacks inside UpdateTermInfo. So if the worker throws before it reaches those callbacks, the exception sits unobserved on the faulted task, RaiseEndBusy is never called, and the user sees nothing. The page-load path has two Task.Run sites: one for the unfiltered query that passes null name and dates, and one for the filtered query. Both have the same problem.

I could wrap the body of each worker in try/catch, but those methods already mix network work with dispatcher callbacks, and I would have to repeat the same handling in every one. Instead I'll attach one continuation to each Task.Run with TaskContinuationOptions.OnlyOnFaulted, pointing at a single private handler. The continuation runs on a pool thread, so the handler must marshal through this.Dispatcher.BeginInvoke. There it calls CoreApp.Current.RaiseEndBusy(this, 0, null, null) and shows RGBMessageBox with the failure message, the title "信息提示", the owning Window.GetWindow(this) and RGBMesType.Error. The success path is unchanged. The add/edit dialogs use ProgressIndicatorMain.IsIndicating instead of the busy events, so they get their own copy of the handler that clears that flag.

For the message I'll use task.Exception.InnerException.Message. A delegate run through Task.Run that throws yields an AggregateException with a single inner exception, so that is the real cause. Canceled tasks are not covered, but none of these calls pass a cancellation token. One case still needs a look: a worker that ends the busy state in a dispatcher callback and then throws afterwards would trigger a second RaiseEndBusy. I should check whether an unmatched end is harmless. I'll also update the comment about where busy is ended.

A test should make each worker throw, for example by pointing it at an unreachable endpoint. It should then check that the busy indicator clears and exactly one error box appears with the exception's message. It should also check that a successful query, update or delete shows no error box and ends the busy state as before.